Several Unity scripts use cryptic one-letter or throwaway names such as t, em, p, tmp, c, r and ie. This makes the command-matching and enemy logic hard to follow. Rename them to descriptive names so the code reads clearly, with gameplay behaviour left exactly as it is.

In MagicCommandManager, the method that gathers every object tagged "Enemy" fills a bool array named t. It first sets every slot to false. It then stores each enemy's checkCommand(command) result in that array, through a local named em. If any entry is true, it logs that at least one command matched. The names say nothing about meaning. t is really "did this enemy match", so I call it isMatched, and em becomes enemy. The same cleanup runs through Enemy (evenCountOffset, remainingCommand), EnemyManager (isCheckingEnemies, fadedIn/fadedOut, transition) and MagicEffect (destroyAfterOneSecond). These renames should ship together so the naming style stays consistent.

This is a pure rename. I am not restructuring the method, for example dropping the redundant false-initialisation loop or the "== true" in favour of a plain Any. Keeping the logic identical makes the change easy to review as rename-only. None of these are serialized fields, so inspector data is unaffected. A compile check plus a play-through confirming the match log still fires is sufficient.